The map's zone key behaviour has no test coverage. When a user picks a zone overlay, the key button should appear, and tapping it should open the legend that belongs to that zone. For moguls that is a colour legend with the zone name and colour, and for altitude it is the altitude intervals legend. Switching zones should close whatever legend is open. The aspect legend should open without a tap, and choosing no zone should hide both the button and any legend. These flows should be pinned down so regressions show up.

The map test class already starts the map app through MapApp.Start with a TestWorld and checks that MapApp.Open succeeds, so I can build on that. Zones are switched through Terrascope.Instance.ZoneManager.ShowZones, and the key button lives on FMMapUIController.instance.zoneKeyButtonController. The legends are singletons: MenuControllerKeyZoneColorMenu, MenuControllerKeyAltitudeMenu and MenuControllerKeyAspectOverlay, each with a MainMenuPanelGO. I'm testing through these public entry points rather than driving input events. Calling HandleKeyButtonClick directly exercises the routing logic without depending on raycasts or layout.

Zone changes probably take effect over frames, so I wait with MapApp.RunUntil and a bound of 10 wherever state follows a ShowZones call. After a click I assert immediately, because opening a legend from the handler should be synchronous. For moguls I check three things on the colour legend: that it is active, that its label matches LocalizationUtils.LabelZoneMoguls, and that colorSprite matches the skin's GetZoneKeyColor(ZoneType.Moguls). The colour key is generic, so the label and colour are what prove it was configured for the right zone.

The transitions matter as much as the openings. Moving from moguls to altitude must close the colour legend while keeping the button visible. The altitude legend's title should read MenuKeyAltitudeIntervals. Aspect is the odd case: its overlay opens on its own, and the altitude legend must close when that happens. Finally ZoneType.None should hide the button and the aspect overlay together. I'm not sure yet that the current code already does all of this. If any step fails, the controller logic needs a look, but this test is the only code change I'm making.